The doc comments on the generated FlatBuffers Verify methods say they pass an "empty" identifier, but the code calls VerifyBuffer with null. The wording should match what is actually passed across all generated types, so readers are not misled about the identifier argument.

In AxsCmdSyncGenericGearInPosData, the summary above the verify method says it passes an empty identifier and no size prefix. Its neighbours, such as VerifyAxsCfgFilter and VerifyMasterState, call verifier.VerifyBuffer(null, false, ...), so the argument is null, not an empty string. Null and "" are different values in C#. Someone reading "empty" could reasonably pass "" themselves and expect the same behaviour, which the comment does not promise. The fix is to say "null identifier" and leave the rest of the sentence alone: no size prefix, and only buffers finished without an identifier by FinishAxsCmdSyncGenericGearInPosDataBuffer.

The same wording appears in many generated files, including AppReset, KinCmd2dCircleData and IdentificationDataWordGet. I will make the identical one-word correction in each and change no code. I could instead change the calls to pass "", but the comment should follow the code. A test is not really useful here. At most, a grep for "empty identifier" and "empty file identifier" should return nothing afterwards.